The backup info view is built from an RTF template. It displays wrongly, or shows broken formatting, when the client program name, client version, database version, backup user or computer name contains RTF special characters such as backslashes or braces. Only the plant name is handled correctly today. Every free-text field should display exactly as stored.

The code fills a dictionary of substitutions for a StringReplace keyed on '@', and the result is merged into RTF. Only PlantName goes through EscapeRtf. ClientProgram, ClientVersion, DbVersion, BackupUser and ComputerName are inserted raw. A backslash is likely in BackupUser (a DOMAIN\user form) or in a program path, and RTF reads it as the start of a control word. Braces would open or close groups. Either one can garble or truncate what the viewer shows. The fix is to wrap those five string fields with the same EscapeRtf helper PlantName already uses, rather than writing a second escaping scheme.

BackupDate, PlantGuid and RecValueCount are built with ToString. A GUID and a formatted number have no RTF specials, so I'm leaving them as they are. The date text depends on culture, but it probably doesn't contain backslashes or braces either. A null field still needs a look: whether EscapeRtf copes with null, compared with the raw Add it replaces. A test should feed a user like "DOMAIN\name" and a version with braces, then check that the rendered text matches the input.